The SqliteDatabase code hardcodes two numbers: the minimum case-database page size (4096) and the classic Windows path-length cutoff (259). They should come from the project's shared named values, so each has one source of truth and cannot drift from the rest of the code.

Right now the page-size check in SqliteDatabase compares the current PRAGMA page_size against a literal 4096. It uses the same literal again in the status message and in the PRAGMA command that raises the size. Three copies of one number invite a partial edit later. The long-path property compares Path?.Length against a literal 259. I'll point all of these at Constants.CaseDatabasePageSize and Constants.Windows.MaxPath.

The page-size values are straightforward, but I need to confirm that CaseDatabasePageSize is 4096 so behaviour stays identical. MaxPath needs more care. The comparison is strict greater-than, so the constant must be 259, not 260, to keep "260 characters or more" true. If the constant is the conventional 260, the logic shifts by one, and either the operator or the comment would need adjusting. I'll check both values before relying on them. A test should pin a path of exactly 259 characters as not long and 260 as long, and check that a database below 4096 gets raised while one at 4096 is left alone.